Across the tests, the "run frames until a condition holds or a game-time timeout passes" loop is copied by hand again and again, each copy with its own deadline variable. Every test should wait on a condition the same way, with less duplicated code and fewer chances to get the bound wrong.

In this file two tests spell out the wait by hand. They set a local deadline of game.Now() plus 2000 or 1000 ms. Then they loop game.Frames(1) while Now() <= deadline and the condition is still false. One waits for boat health to rise above half of initialHealth, the other for splashed(). The same loop appears in other test files and inside Hold. I'll add one helper on the game wrapper that takes milliseconds and a Func<bool>. I'll make Hold call it inside its existing try/finally, which still releases the key, and replace every inline loop with a call.

Each loop's condition is written as "keep going while X", so I have to flip it into "stop when Y". Health must become greater than half, and splashed is passed in directly. The Now() <= end bound, frame stepping and post-loop Asserts stay as they are, so the tests check the same outcomes. One loop in another file must stay inline, because it sets its flags inside the loop body. It now needs its own float declaration, since the variable it used to reuse goes away.